In the block spawning code of BlocksManager, the four level-specific spawn paths each set isRotate with a redundant ternary that returns true or false from a comparison that is already a boolean. This is noise that linters flag and that makes the repeated blocks harder to read. The wanted outcome is a cleaner assignment with exactly the same spawning behaviour, including the same random choice of whether to rotate.

Right now, whenever count is divisible by 3, each of the four spawn paths picks rad from UnityEngine.Random.Range(0, 2), which yields 0 or 1. It then writes `isRotate = rad == 0 ? true : false`. The ternary does nothing: `rad == 0` is already a bool. So I can assign the comparison directly and keep the semantics, rotating when rad is 0. This has to happen in all four places, the ones that use world.Spawners, SpawnersLevel2, SpawnersLevel3 and SpawnersLevel4. Missing any of them would leave the style inconsistent.

I could go further and fold the four near-identical blocks into one helper that takes the spawner array. I could also drop the pointless local `randomBlockTrasfer = 3`. That would be a bigger refactor touching control flow, so I'll keep this change to the pure simplification and leave the duplication alone. Nothing observable changes, so there is no behaviour for a test to pin down beyond what already holds. At most a check could confirm that rad 0 gives rotation and rad 1 does not.